Two option parsers in PfCode1 each read the name of a file(...) option with the same block of code. That block extracts a forced token, checks that a name came back, stores it into fileName, and checks for the closing ')'. The two copies differ only in their error message numbers: 442005/442006 in one and 441005/441006 in the other. Any fix to how a file name is read has to be made twice and can drift. The file(...) reading should live in one place, and both options must keep their current error messages and behaviour exactly.

Today, after fileSet is set to 1, each parser calls Tools.ExtractForce(5). If that returns -99999 the parser returns -99999 too. If it returns anything other than 2, the parser reports the "missing name" message and returns -99999. Otherwise it copies Tools.comVector.extractstring into fileName and checks that Tools.comVector.extractdelimiter is 0x29, the ')' character. If it is not, the parser reports the "missing close" message. The first parser uses 442005/442006 and the second uses 441005/441006.

I'll move this into one public static helper next to the existing psize(...) helper, which already follows this style: it reads fields after a '(' that was just read, and returns 0 or -99999. The new helper takes fileName by ref plus the two message numbers. The other choice, one base message number with offsets, would copy psize's msg to msg+9 scheme. But only two messages are involved here, so passing both numbers explicitly reads better and rules out an off-by-one in the message numbers. fileName has to be by ref because the helper assigns it and the callers keep using it afterwards.

Edge cases to keep: on a non-2 result, fileName must stay unchanged, just as it is now. On a bad delimiter, fileName is already assigned before the error, and that also matches the current order. The callers still return -99999 when the helper fails and carry on when it returns 0. The local `result` in each parser may no longer be needed there, so I'll check whether other code still uses it. Tests should cover, for both options, a well-formed file(name), a missing name, and a missing ')'. They should confirm the exact message numbers and that fileName holds the name on success.